The show-action getter still refers to show-action elements by their old bare names (Height, Width, Top, Left and so on). Those names don't say they describe the floating window, and they don't match the names the setters are moving to. It should use the clearer names, with no change in what is written.

Right now the getter switches on ShowMethod, DockPosition, Height, Width, Top and Left. The first two are written as ToString text. The floating height, width, top and left are written as raw values from FloatingData. The enum now has aliases with the same underlying values: ShowMethodType, DockPositionType, FloatingHeight, FloatingWidth, FloatingTop and FloatingLeft. The DockStateElem setter already uses its own alias names. So I rename each case label here to the alias. I can't list both names as separate cases, because they are equal constants and the compiler rejects duplicate labels. I keep the old members as aliases rather than removing them, because other code probably still refers to them.

Each case body stays the same, and FloatingGroupNo is untouched. Because the values are identical, the output should be byte-for-byte the same. One thing still needs a look: any code that turns these enum values into element names with ToString. With duplicate values, the name it picks is not well defined. A test should write a ShowActionData and check that every element's value and element name match what was written before, then read it back.